The hook classes under On.Terraria.GameContent do not build. ShopHelper is declared as a whole static class in more than one place, and many of its orig_/hook_ delegate pairs appear in both. TownRoomManager and MinecartDiggerHelper have the same problem. Mod authors attach handlers through these events and name the delegate types, for example hook_GetShoppingSettings or hook_GetNearbyResidentNPCs, so every existing event and delegate must stay available under its current name and signature. Each one should be defined exactly once so that the project compiles again.

This file declares On.Terraria.GameContent.ShopHelper as a plain static class. It holds the orig_/hook_ delegate pairs for nearly every ShopHelper target, including the merchant price methods, the biome and NPC like/love/dislike/hate methods, GetNearbyResidentNPCs, and the bool checks such as RuinMoodIfHomeless. The public static events follow, starting with ctor, and each one wraps HookEndpointManager.Add and Remove. A second file declares the same class in the same namespace. It also declares hook_GetNearbyResidentNPCs, orig_GetSkeletonMerchantPrices, orig_LimitAndRoundMultiplier, hook_LikeNPC and hook_LoveNPCByTypeName, among others. Two non-partial declarations of one type clash, and so do two declarations of the same nested delegate.

My fix is to make the class partial in both files and then give each delegate one owner. This file keeps the constructor pair, GetShoppingSettings, ProcessMood and LikePrincess. Everything else leaves this file and lives only in the other one. That file in turn drops its copies of GetShoppingSettings and LikePrincess, so that split holds for those two. I also need to check that it does not declare ProcessMood or the ctor pair, because either would still collide. The events stay here. They refer to hook_ types by simple name, and that keeps working across the parts of a partial class.

I considered deleting one file outright and folding everything into the other. The split is already half there, though. The other file carries the bulk of the delegates with its own doc comments, and this file carries the events. Making both partial fixes the clash while leaving every public name, signature and event where users already reach it. The same approach fits TownRoomManager and MinecartDiggerHelper. Their files are also becoming partial and lose their duplicate delegate pairs while keeping their events, such as HasRoomQuick and AddOccupantsToList_int_int_List1.

The edge cases are about the copies I drop. The copy that survives must have the exact same signature. float against System.Single and int against System.Int32 are the same types, so those pairs are fine. GetNearbyResidentNPCs must keep both of its out int parameters. BiomeNameByKey must stay without a self argument because the target is static. For each delegate I remove from this file, I still need to confirm that the other file really declares it. The ones I can't yet account for are TravelingMerchantPrices, BiomeNameByKey, AddHappinessReportText, the four biome methods, LoveNPC, DislikeNPC, HateNPC, RuinMoodIfHomeless, IsFarFromHome, IsPlayerInEvilBiomes and IsNotReallyTownNPC. If any is missing, its event here fails to compile.

Some useful doc comments go away with the removed copies. Those include the note that LoveNPCByTypeName and LoveNPC are separate targets, the out-parameter rule for GetNearbyResidentNPCs, and the replace-or-wrap guidance for RuinMoodIfHomeless. Where the surviving declaration lacks an equivalent comment, I should carry the text over so the guidance isn't lost.

The first test is simply that the assembly builds. Beyond that, a test should check by reflection that ShopHelper, TownRoomManager and MinecartDiggerHelper each expose every expected nested orig_ and hook_ type exactly once, with unchanged parameter lists and out modifiers. It should also attach and detach a handler on a few events, for example GetShoppingSettings, LikePrincess and one whose delegate now lives in the other file. That confirms the events still resolve their target methods and still accept the same delegate types as before.